The quest panel still checks quest and reward types against the old per-class quest enums, while the rest of the game now uses shared type definitions. The "no quest" check and the gold reward icon should follow those shared definitions so the quest panel stays consistent with the rest of the game.

Right now RefreshQuestState returns early when the current quest's Type equals QuestData.QuestType.NULL. It also picks GOLD_ICON_PATH when RewadType equals QuestData.RewardItemType.GOLD. Other screens are moving to shared enums: ReceiveAdItem compares against eRewardItemType.eRewardItemType_Gold, and Option reads strings through StringFileLoader.eStringIndex. Keeping the quest panel on the nested QuestData enums leaves two sets of definitions for the same stored numbers, so I am switching these two comparisons to eQuestType.None and eRewardItemType.eRewardItemType_Gold. I am not adding local constants here.

Type and RewadType are plain ints read from saved quest data, and Type is also formatted into QUEST_ICON_PATH. So the new enum values must match the old ones. I still need to confirm that None and Gold carry the same numbers that NULL and GOLD did. Gold is probably 4, going by the ConstDef comments that tie the item and reward numbering together. A test should check two things: a quest of type None leaves the panel untouched, and a gold-reward quest shows the gold icon.